The BDGD auxiliary-tables window opens empty. frmCadastrosAuxiliares is a bare form whose constructor ignores its title and table name. It should show the usual record-editing screen for the requested table, under the requested title, like the other BDGD cadastro screens.

Right now frmCadastrosAuxiliares inherits System.Windows.Forms.Form, and its constructor takes two strings named only p1 and p2 and does nothing with them. So the window comes up with no controls, no title and no link to any table. The other BDGD entity forms are being built as thin subclasses of Falcon_Cad.Frm_Cadastro that pass a table name and a caption to MyBase.New, and I want this one to match them. I'll inherit Frm_Cadastro and forward the arguments instead of laying out a designer form by hand. The generic screen already handles grid, editing and persistence.

Argument order is the trap. Callers pass the title first and the table second. MyBase.New expects the table first and the title second, as the sibling forms show ("eqme", "Equipamento Medidor"). So I'll rename the parameters to Titulo and Tabela and swap them in the base call. Existing callers keep the same signature, but I should check what each menu entry passes. A test should open the form with a known title and table and assert that the caption equals Titulo and that the table bound is Tabela, not the reverse.